The grid's keyboard-navigation handlers compute two locals, a visible row count and a visible column count, that are never read. They produce unused-variable compiler warnings and make the scrolling logic harder to follow. Remove them so the code is cleaner, without changing how scrolling behaves.

In the two navigation handlers, one local is computed right at the top of each try block. window_rows is DisplayRectangle height divided by the first row's height. window_columns is DisplayRectangle width divided by the first column's width plus GRID_LINE. Neither value is used by the scrolling logic that follows in the lines I can see. That logic relies only on CurrentCell, FirstDisplayedScrollingRowIndex or FirstDisplayedScrollingColumnIndex, and m_params. I should still confirm there are no later reads before deleting them.

Deleting them has one subtle effect. Rows[0] or Columns[0] could throw when the grid is empty, and that happens inside the try. So an empty grid may reach the catch earlier today, whereas without these lines it falls through to code that uses CurrentCell. CurrentCell is probably null then, so the handler probably still ends up in the catch. A test should check that paging and arrow navigation still wrap at m_params boundaries, and that an empty grid behaves as it does now.